The EDE intake test for payment orders checks only the number, the sum in kopecks and the KBK of each imported document. It does not check who the recipient is. An order in this format carries the recipient's INN and name, and these should reach the saved document's correspondent name and INN. When the INN matches a correspondent we already know, the document should also be linked to that correspondent. When it matches none, the link should stay empty while the name and INN are still kept. The test should cover both cases so that recipient handling cannot silently regress.

Today the Order helper in EdeIntakeTests builds a 42-field PP record. It fills the number, the date, the sum, the payer name in the ninth field and the purpose in the 32nd, followed by a PPST line. The recipient fields are left empty, so the intake test cannot tell whether the parser carries the recipient over. The query after saving reads only num_doc, summa and kbk. That is why recipient handling is unverified.

I'll give Order an optional recipientInn parameter that defaults to an empty string, so the existing callers stay valid. It goes into the 19th field (index 18). The 21st field (index 20) gets a name built from it, "Получатель " plus the INN, so each document's expected name can be derived from its INN. I'm extending the helper rather than writing a second one because the record layout should stay in one place. I'll also update the comment so it names the new field positions.

The test needs two documents that take different paths. E19-1 uses INN 7202123456. I expect that INN to resolve to correspondent 1501 in s_corr, but that needs checking against the test database's seed data. E19-2 uses 7700000001, which should match no correspondent, so corr is expected to be DBNull while corr_name and corr_inn are still filled in. That pins down the intended behaviour: an unknown INN must not fail the import or drop the name, it must just leave the link unset. The query gains d.corr, d.corr_name and d.corr_inn and keeps ordering by num_doc, so row 0 is E19-1 and row 1 is E19-2. The existing assertion that both documents were accepted still has to hold.

For the assertions I'll compare object arrays of the three columns per row, so a mismatch shows the whole triple at once. One risk is type: corr may come back as something other than int, such as long or decimal, and then the boxed 1501 won't compare equal. I need to check the column's type before relying on that literal. If the import code doesn't yet map these fields or look up the correspondent, this test will expose it, and that code needs a look.